The random henchman skin builder in HenchmanSkinFactory fills in an object initializer, stores it in a local variable, and then returns that variable. The local adds nothing. The method should return the new skin directly, so it reads more simply and produces exactly the same random skins.

Right now the factory reads HenchmanSkinConfig.Instance and creates a HenchmanSkin through an object initializer. The initializer picks a random Head, ClothesColor, Gun and the other fields through ArrayHelper.RandomElement. Shades is set only when UnityEngine.Random.Range(0f, 1f) returns 0.5 or more, and is null otherwise. The finished object goes into a local called skin, which the method returns straight away. Nothing reads or changes skin in between, so it is only ceremony.

I'll return the initializer expression directly and drop the local and the blank line before the return. The same members are filled in the same order, so the random calls happen in the same sequence and the results for a given seed stay the same. Callers see no difference. This is purely a readability cleanup. No test should change, and any existing test that checks which fields get set, or that Shades is sometimes null, should still pass.